The lodgment filtering and link-building logic in the actions manager compares account types, form types, form statuses and role types against bare numbers such as 140, 250, 90030, 112 and 113. A reader cannot tell what each number stands for without outside knowledge, and the same code appears in several places, so a typo or a wrong code could slip in unnoticed. Please make these comparisons refer to the shared, named code values the app already keeps. Every filter, overdue flag and link must behave exactly as it does today.

This manager decides which lodgments appear as actions. Income tax accounts (type 140) are kept only when the form is 90030 or 91860 and the period ended before the server date. Within a financial year the first return whose status is not 112 is chosen. Type 250 accounts with role 950 are kept for recent years and get a stub summary so the inner join keeps them. Types 6 and 55 stay until their status is 110, 111 or 112. Types 145 and 45 are kept once their period end date has passed. Further down, form 93385 is never overdue, form 90150 cannot be lodged, and status 113 means a draft to resume. Every one of these checks uses a raw integer.

The numbers are the problem. Without a name, nobody can see whether 112 means cancelled or processed, or whether 90030 and 91860 belong together. The same values appear in several places: 113 appears in UpdateLodgment, in CreateMyTaxLink twice and in the excise link, and 90030 and 91860 appear three times. A wrong digit in any one of them would not stand out. The app keeps a shared set of code values grouped under Values, for account types, form types, form statuses and role types. Using those names states what each check means.

I swap each literal for the matching name and leave the logic alone: 140 becomes income tax, 250 administrative reporting, 6 activity statement, 55 excise duty, 145 fringe benefits tax and 45 GST joint venture. Forms 90030 and 91860 become the individual tax return and the generic individual tax return, 93385 the taxable payments annual report and 90150 the FBT return. Statuses 110, 111, 112 and 113 become processed, suspended, cancelled and draft, and role 950 becomes the taxable payments annual report role. I could add private constants in this file. That would put a second copy of the codes next to the shared one, so I use the shared names.

The string comparison needs care. The stub check compares ClientAccountTypeCode against 250.ToString(), and the stub itself sets it to 250.ToString(). That only stays correct if the named value is a plain integer constant whose ToString gives "250". An enum would give its member name and quietly break the match, so every later summary lookup would miss and a duplicate stub would be added. The integer comparisons elsewhere would probably not compile against an enum without casts, which also points to int constants, but I still need to check how Values declares them. I also need to confirm that each name holds exactly the number it replaces, since one mismatch would change which items the user sees.

Some comments still mention codes by number, such as "status 113", "type 250" and "110, 111 or 112". I leave them as they are, because they still describe the behaviour and the numbers help anyone matching them against backend data. The switch on formTypeCode after the item is built may also use literals in its case labels, and I need to look at it to decide whether it belongs in the same pass.

The behaviour must not change, so tests should lock it in. Feed in income tax lodgments with each qualifying form and a non-qualifying one, and a period ending on the server date versus the day before. Cover a year group where every return is cancelled, and type 250 role 950 lodgments with and without an existing summary, checking that only one summary exists per account. Include types 6 and 55 with each excluded status and with a draft. Check that forms 93385 and 90150 give the expected IsOverdue and CanLodge values, and that a draft gets the resume action and the resume links.